When a scripted click or slider drag makes the game's own handler throw, the exception escapes the host's command and stops the run. Unity logs such exceptions and goes on. The host should do the same: log the exception, keep the game running on its current screen, and let the click command succeed. That way tests can exercise buggy UI paths.

Right now the button command returns the result of xButton.Click() directly, and the slider command calls xSlider.onDragFinished() directly. Any exception from game code in those handlers goes up through Execute to the caller. In Unity, an exception in an event handler is logged and the frame goes on, so the host behaves differently from the real engine. A known case is btn_right on the stage select after the sniper gate, which leaves no stages and throws a NullReferenceException. I'll add a small static wrapper that runs an Action, catches Exception and passes it to UnityEngine.Debug.LogException. I'll use it at both call sites. I considered a catch in Execute, but that would swallow the host's own errors too. Wrapping only the game handlers keeps the scope narrow.

For the click, bEnabled starts as true and is set inside the lambda. If Click throws, the command reports success, not "disabled". The test should click btn_right in that state and assert an empty result, the NullReferenceException in the log, IsQuit still false, and the screen still UIStageSelect.